Rooms are gaining a platform above the enemies' heads, and the hero's body parameters are changing. The fight test's check that a second Space press in midair gives no extra jump breaks: it assumes the hero drops below its earlier height within half a second. That check should stay reliable.

Right now the test presses Space and waits 0.15 s, then records the hero's y. It presses Space again, waits 0.5 s, and asserts the hero is lower than that recorded y. The point is to prove a second press in the air does not jump again. That proof depends on where the hero is after half a second. With a platform at x -4 in Room1, near the hero's x range of -2.7 to -2.4, the hero may probably land on it and stay higher than the recorded point. The new body parameters also change the jump timing. Tuning the wait or moving the hero would keep the test tied to the level layout.

Instead I'll read the Rigidbody2D vertical velocity while the hero is rising. Then I press Space once more and assert the velocity is now lower. Gravity keeps slowing the hero, while a real second jump would push the velocity back up. This checks what matters without depending on where the hero lands. I keep the check that the hero is above 0 after the first jump. I also lengthen the pause before clicking Canvas/upButton from 1 s to 2 s, so the hero is surely grounded again and the button jump is not swallowed.